A browser tab can misbehave after switching engines or opening an internal page. The view that is now hidden, Chromium or the legacy IE control, can keep loading pages in the background. Those pages can still push their address, title or other state into a tab that is showing something else. Two navigations started close together while Chromium is still starting up can also set Chromium up twice. Only the engine or internal page that is on screen should ever navigate, and Chromium should be set up exactly once per tab.

Chromium setup awaits the shared environment and then EnsureCoreWebView2Async. After that it applies CoreWebView2 settings such as AreDevToolsEnabled and, probably, further one-time wiring. Two navigations can both enter this path before the first one finishes, presumably because the `_chromiumInitialized` check sits before the awaits. When that happens, the second caller repeats the whole setup after its await returns. I will check `_chromiumInitialized` again right after EnsureCoreWebView2Async and return early if another caller has already finished. A lock would also work, but this re-check is smaller and matches the flag the class already keeps. I still need to confirm that the flag is set at the end of that same setup block, so the re-check sees it.

The navigation handlers, Chromium_NavigationStarting and IeBrowser_Navigating, only intercept internal page paths and search URLs on the local host. They never look at which engine is active. So a navigation in the hidden control, for example a redirect or script still running, goes through and raises its usual events. I will cancel every navigation at the top of each handler when `_isInternalPage` is true or when `_engine` is not the engine that handler belongs to. I considered tearing down or blanking the hidden control on every switch, but cancelling at the one point every navigation passes through covers late navigations too. IE's e.Url can be null, and the early cancel comes before any use of it.

One risk needs a look. If an internal page is shown by navigating one of these controls while `_isInternalPage` is already true, or if `_engine` changes only after the new engine's first navigation, the guard would block legitimate loads. So I need to verify the order in which those fields are set against the navigate calls. The summaries on both handlers should mention the cancelling. A test, if the control can be driven, should show that a navigation in the inactive engine is cancelled and one in the active engine is not.